The DECGraphic configurator code does not build. One file imports namespaces this project probably neither references nor uses, and it imports the class AddPerformanceDataStatic as if it were a namespace. The project needs to compile cleanly so the WPF configurator controls can be built and tested.

The file's using block names ZALDETIA.CommonLibrary.PerformanceData.AddPerformanceDataStatic with a plain using. That only works for a namespace, and AddPerformanceDataStatic is a static class, so the compiler rejects it. The file probably relies on that class's static members without qualifying them, so I will switch to a using static rather than drop the import. The block also pulls in PDAI.PartsClassLibrary, the DataAccess and PartsDataAccess namespaces and their interface namespaces, ErrorHandler, Interface, Limitations, ParadigmPlusAppConfig and TenTec's iGridLib. This project probably has no reference to most of these. The bare Limitations namespace could also clash with a Limitations type from the BusinessLogic or Data namespaces.

I could add project references to make those namespaces resolve. But the file does not appear to need anything from them, so removing the directives is the smaller fix. If a removed import turns out to be needed, the compiler will say so. The sibling UXConfiguratorControl file needs the same cleanup, including using AWindow in place of ZALDETIA.CommonLibrary.Window. The check is that the DECGraphic project builds with no unresolved or ambiguous names.